The device map classes, such as the disk drive controller, server, NAS, blade, RAID, bridge, router, cable, gateway and cooling maps, each repeat the same typed indexer and a duplicate-ignoring Add. I want that shared keyed-map behaviour defined once, so these maps stop drifting apart and stop carrying near-identical boilerplate.

DiskDriveControllerMap, like each sibling map, derives from DeviceMap. It adds an empty constructor and a `new` indexer that casts `Dictionary[key]` to `Computer.DiskDriveController`. Its Add silently ignores a null key, a null device or a key that is already present, while the indexer setter overwrites. The same block appears in every map and differs only in the element type. I plan to strip each subclass down to a bare class with a one-line summary and drop the usings it no longer needs. The shared indexer and Add can then live once in DeviceMap, or in a generic base, neither of which is one of the other files in this change. I prefer this to keeping one hand-written copy per device type, because every new map would have to repeat it.

The risk lies with callers. Code that relied on the typed getter returning DiskDriveController without a cast, or on Add overloads taking the concrete type, needs a look. The shared Add must keep the current behaviour: a null key or device, or an existing key, is ignored with no exception, and the setter still replaces the entry. Tests should pin that down, along with a lookup of a missing key, and check that the maps still serialize.